The four tariff lookups Roll_Kind, Roll_Topmin, Roll_Lessmin and Roll_Raiegan each go to the database separately. Each one fails or returns garbage when the tariff id does not exist, because nothing comes back to convert. They should read one set of tariff figures, and each should return 0 for a missing tariff. Callers can then ask about any id without wrapping the call in error handling.

Today each accessor calls Scalar on its own stored procedure (sp_Roll_Kind, sp_Roll_Topmin, sp_Roll_Lessmin, sp_Roll_Raiegan) and passes the result straight to Convert.ToInt32. For an unknown RollId the scalar is probably null or DBNull. Convert.ToInt32(null) quietly gives 0, but DBNull throws, so the result depends on how each procedure is written. That is also four procedures to keep in step for what is really one row of the tariff. I'd rather have a single procedure, sp_RollFigures, that returns Kind, TopPrice, LessPrice and Raiegan. A private RollFigure helper reads it through TableOrNull and picks the named column, returning 0 when there is no table. The public signatures stay as they are, so callers need no change.

This depends on TableOrNull returning null for an empty result, not a table with no rows; otherwise Rows[0] throws. I still need to check that. A DBNull in a column would also still throw, so I should check whether those columns can be null. The new procedure has to exist in the schema scripts, and the old four can probably be dropped once nothing else calls them. A test should read each figure for a known tariff and get 0 from all four for an id that does not exist.